The stored-things catalog misses changes made through a bare save. An action like "take a book back" finds a loan, sets its ReturnedAt and calls SaveChangesAsync(). That save names no entity, so the loan is listed as only read by that story. There is a second gap: a controller action's own property assignments are not counted at all. There is also a third: when a story that already changes a thing hands it to background work, it is wrongly listed as a starter. The catalog should show these stories as changing the thing, with the parts they set. Where the change is deduced rather than seen directly, it should be marked inferred.

Today `Use` decides whether a story alters a thing only from the steps that name that thing: `alters` is true when one of them is a `StepKind.Save`. With EF Core, the common shape is to find an entity, assign to its properties and call `SaveChangesAsync()`. The find names the thing, but the save names nothing. That save ends up among the "unnamed" steps, and the use of the thing is recorded as a plain read. The set parts are thrown away too, because `sets` is computed only when `alters` holds.

I want to recover that change by looking around the save. When none of the steps on this thing is a save, I take the story's saves that name no thing. If the story's members also set parts of this thing, as `KeysOf(TouchKind.Sets)` reports them, I treat those saves as saving this thing and add them to the use's steps. After that, `alters`, `sets`, `creates` and `PartsUnknown` are computed exactly as before. I mark such a use `Certainty.Inferred` and every other use `Certainty.Certain`. This is a guess from what happens nearby, and the catalog should say so.

Requiring set parts keeps a story that only reads a thing and saves something else from being labelled as changing it. I considered attributing every bare save to every thing the story touches. That would be much noisier, and the set parts are the real evidence. A story that sets parts on two things and has one bare save will be credited on both. That seems right for a shared unit of work. I also pull the "names a thing" test into a small `Names` helper, so the unnamed-steps query and this code use the same check.

The second problem is in `members`. It adds the entry's outgoing `Calls` edges, which reaches a background job's method. For a route, the action seems to be reached through a `Rest` edge, so an action's own assignments were never collected. I will accept `EdgeKind.Calls or EdgeKind.Rest` there. Without this, "Lends a book" would have no set parts even though it saves a named thing.

Third, starters. A hand-over counts as a starter when its target changes the thing. But if the handing story changes the thing itself, it already appears among the changers, and listing it again as a starter double-counts it. So I also require that the handing flow's entry is not in `changers`. One thing I still need to check: this depends on `changers` being built from uses that now include inferred alters. That should hold, since `Alters` is computed inside `Use`.

The test should use a small Library solution. It needs a controller with Lend, which adds a Loan, sets its parts, saves and writes the loan to a channel, and TakeBack, which finds a loan, sets ReturnedAt and saves. It also needs a background service that reads the channel, sets DueAt and saves. The assertions I want are these. TakeBack alters the loan with Read | Update, inferred, setting only ReturnedAt. Lend is certain and sets Book, Borrower and LentAt. The background work sets DueAt. The loan has no starters. Changers plus background changers come to three.